When a task finishes and its attached documents are released, the code that returns each document, or its previous version, to the free-cycle state passes the bare number 2 as the target state. Nothing in that call says what 2 means. A reader has to know the state codes to tell whether the document ends up published, draft or something else. The same call is repeated in two places with identical logic. The wanted outcome: each call plainly says it marks the file as published, with no change in behaviour.

In this file's release path, `fileStateLogic.UpdateFreeCycleState` is called with a file id, 0, and the literal 2. It targets the file itself when `file_flag == 2`. Otherwise it targets files reached through the version records: the `appfile_id` of the version loaded from `version_fromfile`, and the restored `fa.file_id` after the working copy is deleted and the old file is brought back. The literal carries no meaning at the call site. That is error-prone when both files repeat the same branching and someone later edits one copy. The `file_flag == 2` test sits right next to it and uses the same digit for an unrelated meaning.

The project probably already has a `fileState` enum with a `Published` member. I'll use `(int)fileState.Published` in place of the literal. I need to confirm that `Published` really has the value 2, because if it doesn't, this becomes a behaviour change. Naming the existing state is better than adding a local constant, because the enum is where these states are defined. The cast stays because the method takes an int. Changing its signature would ripple into the logic layer and is out of scope. I'll leave the `file_flag == 2` comparison and the 0 argument alone, because I don't know their meaning well enough to name them.

The sibling file has the identical four call sites in its release code, so it must change at the same time. Otherwise the two copies drift apart. Nothing at runtime should change. A regression check should release a task whose files cover each branch: `file_flag` 2, `version_flag` "1", and other copies. It should assert that the stored free-cycle state is still 2 for every file touched.